In the macaron mixing step, tapping the turn button again while the mixer is already running restarts the mixing. The step goes wrong, and the bowl does not end up in the finished state. A second tap during mixing should be ignored so the mix completes normally.

Today turnOnSpoon1 plays the key-press sound, sets working to true and swaps the TurnButton art, but it never checks whether working is already set. A tap during mixing therefore runs the whole start sequence again, probably restarting the tweens or the bowl's asset changes. The simplest fix is an early return when working is true. That uses the flag the class already keeps and means no new state is needed. Disabling the button's touch would also work, and I'm doing that for the rose spoons, which have no such flag. The rose test is being extended for the same kind of double tap.

The macaron test should tap TurnButton, wait 4 seconds, tap again mid-mix, then wait another 3.5 seconds. It should then assert that mixtureInBowl's DynamicAsset url is "macorn_ice_cream/step1/bowl_egg3.png", the final bowl image. I still need to check that working is reset at the end, so a later legitimate press isn't blocked forever.